When the view is smaller than the beer-fill texture, a mug's beer is drawn wrong: even a full mug does not fill the mug around its centre, because only part of the texture gets sampled. Full mugs should look full at any view size. The XML files read for arguments and levels should also be closed once they have been read.

The mug's draw call scales its destination rectangle to radius * 2, which is right. The source rectangle, though, is also sized from radius * 2 * m_fill by radius * 2, which is screen pixels and not texel coordinates. When the view is small, radius is smaller than the texture, so only the top-left corner of m_beerFill is sampled and stretched over the mug. The beer then looks off-centre or partly empty. The source rectangle should be expressed in texture space: m_beerFill.Width * m_fill wide and m_beerFill.Height tall. That keeps the fill fraction and samples the whole texture. The same mistake is probably in the other mug class's Draw and needs the same fix there.

Separately, the XmlTextReader instances that parse the args file and the level file are never disposed, so their file handles stay open. I'll wrap each read loop in a using block on xtr. That is the smallest change, and the existing creation and XmlResolver setup stay as they are. A test should draw a full mug at a view height smaller than the texture, for example 360. It should then check that pixels at a small radius all around the mug's centre carry the beer colour.